The LengthPair type in Dalronia.Layout.Attributes does not compile. Its constructors create length values through a name that the file never resolves, and they do not satisfy its base class's constructor. Both the attribute-based and the double-based constructors need to build cleanly, so the pair can serve as a position or as a size.

LengthPair takes either two LengthAttribute values or two doubles. In the double overload it calls new LengthValue(x) and new LengthValue(y), but the namespace only aliases LengthAttribute, so LengthValue is unresolved. I will add a using alias that maps LengthValue to Dalronia.Xml.Attributes.NumberAttribute. That keeps the constructor body readable as "a length from a plain number" and avoids rewriting call sites. This only works if NumberAttribute can be assigned to the LengthAttribute fields X and Y, probably by deriving from it, and I still need to check that against its definition.

Neither constructor chains to a base constructor today. The base class probably has no parameterless one, so both need an explicit base(-5, null). What -5 and null mean to the base class is unclear to me, and I should confirm them against its signature before I settle on them. A test should build a pair from doubles and check that X and Y hold those numbers. It should also build one from existing attributes and check that the same instances are kept.